The schema scripts produced for database comparisons are wrong in several cases. A table created without a primary key loses a character of its last column line on systems whose line break is one character. The inline primary key gets no name, so later steps that rename or drop it by name do not line up. Key renames and key creation are emitted for tables that have no key, leaving broken or dangling statements. Default values are dropped where none existed, or twice, and a changed default is not always put back. Scripts must run cleanly on any platform.

Today, when a table has no primary key, the create-table writer cuts the last three characters from the builder. That assumes a trailing comma plus a two-character CRLF. Where Environment.NewLine is a single "\n", three characters take off the comma, the line break and the final character of the last column definition, which corrupts the script. The cut has to be one for the comma plus Environment.NewLine.Length. Removing the comma in some other way would mean changing how column lines are written, which is a larger change than this needs.

The inline key in CREATE TABLE is written as a bare PRIMARY KEY (...), so the server picks the constraint name. Elsewhere, renaming and dropping a key goes through a generated name, and GetUniqueNameWithMax63CharactersPrimary probably supplies it. A table this tool created therefore has a key whose name its own later scripts may not match. I will write CONSTRAINT with that escaped name, so the name at creation matches the one used later. Other paths that add a key probably use the same helper already, but that is worth a check.

Several steps ignore whether a key exists at all. In the rename step, a table whose key did not change is still sent to RenamePrimaryKey, even when the source has no key, which produces a rename of a constraint that does not exist. The existing comment in the create-key step says it outright: with no target key, the ALTER prefix is emitted with no constraint text. Both steps need a guard, on the source key count for the rename and on the target key count for the create. I am guarding at the call sites and leaving the helpers alone, because other callers may rely on those helpers as they are.

Defaults are the subtler part. The drop step currently picks every column whose default changed, including a default being added, so it drops a default that was never there. It should require a source column with a non-null DefaultValue. Columns being updated whose type, length or nullability also changed already lose their default in UpdateColumnProperties, so selecting them here as well would drop the default twice. They should be left out of this step unless the action is something other than Update. On the add side, UpdateColumnProperties recreates the default only inside its property-change branch. A column whose only change is its default is probably dropped in the earlier step and never given its new default. An else branch should create the target default when it changed and is not null. Where the target default is null, the drop alone is correct.

Tests should pin down: a keyless table script on both line-break styles, with the last column kept whole and no trailing comma; the named CONSTRAINT in CREATE TABLE; a key being removed from a table producing no empty ALTER and no rename; a default added to a column with none producing no drop; a column whose type and default both change getting exactly one drop and one create; and a column whose only change is its default getting a drop followed by a create with the new value.